The desktop client hardcodes the full server address in every endpoint URL, and the hardcoded base is not even the same everywhere: some screens point at one domain and others at different ones. Moving to another server, or running against a test backend, means hunting down and editing every call, and it is easy to miss one and end up with a client that talks to two backends at once. All server calls, including those in the quick-sell chat window, should share a single base address that is set in one place.

In this quick-sell chat window, every server call builds its URL from a string literal that includes both the scheme and host: sending a message through SendMessage.php, changing the quick-sell status (in two places, once on cancel and once after a successful upload), uploading files to UploadFileQ.php, and polling GetChatQ2.php. Other screens do the same thing, but their literals don't agree on the base. Some use one domain, some use others. The only thing that varies between environments is the base. The path after it, "/non-wordpress/App/...", is stable.

My plan is to keep each endpoint's path where it is and prepend a shared Misc.host to it. A full URL builder, or moving every endpoint into a central table, would touch a lot more code without gaining much. The call sites stay readable, and the query parameters and WebClient usage stay exactly as they are. Because each path starts with a slash, Misc.host must not end with one, or the URLs will contain a double slash. I will state that assumption wherever host is defined. The value also has to be available before the first request goes out. Login uses it too, so it should probably be a static field with an initializer rather than something assigned later at startup.

The same substitution needs to happen in every other file that builds one of these URLs: the SendChat helper, the offer chat, the stock management screen, the wallet, withdraw, email verification, sub-offer creation, and login and register. I will search the whole project for any leftover absolute literals. A useful test would confirm that each endpoint resolves to host plus its path. It should also confirm that no hardcoded base URL remains anywhere, so that a single edit to host moves all traffic to the new server.